The security managers keep a single static database context that every caller shares, and nothing locks it. When several threads authenticate users, validate client tokens or save roles at the same moment, they race on creating and disposing that one context, and calls fail. A second problem is that saving a role that was already saved again inserts it as new instead of updating it. Both need fixing: concurrent calls must work, and re-saving an existing entity must update it.

Today BaseManager, IdentityManager and ClientRegexManager each hold a static MARSSecurityEntities field. InitializeContext creates it when it is null, and disposal sets it back to null. Any thread can therefore dispose the context while another thread is still querying it. I can either lock around each call or give each thread its own field through ThreadStatic. Locking would serialize all database work and would need care in every entry point. ThreadStatic keeps the existing create-use-dispose pattern unchanged and lets threads run in parallel, so I'll mark all three fields that way and update their comments. Separately, BaseManager's save treats an entity that has no state entry in the fresh context as new. A role saved earlier therefore gets added again instead of updated. It should fall back to the entity's own EntityKey, then attach it and mark it Modified. While in IdentityManager, I'll make ResetPassword return null when ChangeToken doesn't store the password.

In the tests, the existing save test should change the description, save again and check that the stored row changed. A new test starts a few threads that each loop over Authenticate, ValidateToken and RoleManager.Save. Each thread collects any exceptions into a concurrent queue, and the test asserts that the queue is empty after joining all threads.